When a user edits an invoice's date and saves, and the invoice number has to be regenerated (for example because it collides), the new number is computed against the date stored before the edit rather than the date just entered. If the date moved into another numbering period, the invoice gets a number from the wrong sequence. Separately, a value still being typed in the detail grid at save time can be left out of the save-time checks. Saves should use the edited date and the final grid values.

During the save routine, when the entered voucher number needs to be bumped, the code calls DataAccess.Cong_So_Ct with the subsidiary, InvoiceCode, a date, and the current txtSo_Ct value. This happens in three places: the two confirmation-dialog branches and the unconditional else branch. All three pass LocalMasterRow["invoice_date"]. The existing comment explains why that is wrong. The master row is only filled from the controls further down, so at this point it still holds the previously stored date. Any date change the user made in txtNgay_Ct is ignored when picking the next number.

The fix is to pass txtNgay_Ct.Value at all three call sites and rewrite the comment so it says the edited date is used. I could instead move the step that copies the controls into LocalMasterRow up, ahead of the numbering block. That would reorder a long routine whose other checks may depend on the old ordering. Reading the control directly is local and matches what the user sees. For a new record the stored date is probably empty or a default, so the control value is the right one there too.

I also want DetailGridBrowser.EndEdit() called early, before the block that clears inventory_code on "GN" rows and before the warehouse check. Otherwise a cell still in edit mode is not committed, and those checks read stale values. Deleted rows are still skipped as before.

A test should change an existing invoice's date into a different numbering period, force the renumbering path, and assert the new number comes from the period of the edited date. A second test should leave a grid cell mid-edit and confirm the save checks see its committed value.